When a color-destroy beam waits out its delay and then finds its target tile already cleared or claimed by another hit, it still starts the beam sound and cuts it off right away. The result is stray audio blips. Beams that are cancelled should make no sound at all.

Right now, in ColorDestroyEffect, the coroutine yields for `delay` and then immediately calls `Audio.instance.playSound("ObviNor2-Beam", 0.25f)`. Only after that does it run its two bail-out checks. The first is a null main object on `targetTile`. The second is a `pendingHitData` chain that no longer leads back to `sourceTile`. Each exit path calls `soundEffect.Stop()` before hiding the object. Stopping a source the same frame it starts probably still lets a short burst through, or at least does wasted work for every beam that gets cancelled. That is why cancelled beams are audible.

The fix is to move the `playSound` call so it sits after both guards. That way a cancelled beam never touches audio, and the `Stop()` calls plus their null checks can go. A different option would be to keep the early start and mute the source instead, but that still spends a source on nothing. The beam coroutine in MatchThreeTwo has the same ordering, so it needs the same reordering. A test should check that a beam whose target is cleared during the delay leaves no sound playing, and that a valid beam still plays the sound once.